Under Mono, the system overview often treats a lane as finished going online or offline before the lane has even started. GoOnline and GoOffline are one-way calls, so the lane may still report its old state when the display next checks it. The busy state then ends too early. A lane that is changing its part program is also wrongly released, because it is not going on- or offline. A lane should stay busy until it actually reaches the state it was asked for, or until its part program change is reported done.

Under Mono the named event that ends a lane's online transition never reaches the overview, so the display loop ends the transition itself. For a busy lane it skips only while GetOnline() reports TransitionToOnline or TransitionToOffline. Any other state counts as done, and EndRemoteUpdate runs. That has two faults. Because GoOnline and GoOffline are one-way, the lane may still show its old steady state right after the call, and the busy count is released at once. A part program change, which also goes through BeginRemoteUpdate, is never a transition, so the display ends it straight away.

Reading the remote state cannot tell "not yet started" apart from "finished". So I will have the overview remember what it asked for. Each lane gets a requested state, _undefined when there is none. BeginRemoteUpdate takes an optional target state. The display ends the update only when a target is set and the lane reports that state, and it clears the target at that point. A part program change passes no target, so the display leaves it alone. Only the part program changed notification ends it.

Every place that starts going on- or offline has to pass its target: the traffic light handlers for the master and slave lanes, the context menu handlers, and the go-online-at-startup path. A test should show that after a part program changing notification, the lane's m_ctrBeginRemoteUpdate stays at 1 for several seconds of display updates, and drops to 0 once the change is reported done.